Several names in the image-to-MIF conversion form say the wrong thing, which makes the code hard to follow. The button that picks the folder for the converted MIF files is named as if it were for SVG, and so is its click handler. A byte-array field is misspelled as "FileSzie". Local variables are also misleading: a FileInfo is called FileName, a success counter is called ens, and a save path is called FileNameName. I want these names to match what they hold, with the folder scan, batch conversion, drag-and-drop and the messages behaving exactly as they do now.

The form has two code paths that produce MIF files. Batch conversion scans a chosen folder through readImagePath, converts each image with SaveMIF and reports how many succeeded. Drag-and-drop converts a single dropped file and writes the .svg and .mif next to it. Both paths work, but the names get in the way. The button that opens a FolderBrowserDialog for txtMIF保存的文件夹 is called btn选择转换后SVG保存文件夹, even though its group box text already says it chooses the folder where the MIF files go. Its handler carries the same wrong name.

The locals are worse. In readImagePath, a FileInfo is called FileName, so expressions like FileName.Name read as nonsense. The subdirectory variable is dimInfo, which suggests nothing. In the drop handler, FileName is a real string path, the FileInfo beside it is filetype, and the stripped path used for both outputs is FileNameName. The batch counter ens counts successful conversions, and nothing about the name says so. The field FileSzie is a plain typo.

I rename rather than restructure. The button and handler become btn选择转换后MIF保存文件夹 and btn选择转换后MIF保存文件夹_Click, so they match txtMIF保存的文件夹. The field becomes FileSize. The two FileInfo locals both become fileinfo, so the folder scan and the drop handler read the same way. The counter becomes count, and the stripped path becomes SavePath. I could also fold the repeated extension checks into a helper, or stop cutting exactly 4 characters off the name. Both would change behaviour around extensions, though, and this task promises identical behaviour, so I leave the logic alone.

The button rename reaches into the designer code. The field declaration, the construction in InitializeComponent, groupBox2.Controls.Add, every property assignment and the Click event wiring all have to change together, or the form will not compile. The control's Name property string changes as well, and that is visible at runtime. I still need to check whether anything looks up controls by that string, and whether a resource file keys entries on the old name. Since I only see FileSzie being declared, I expect it is probably not used anywhere else, but I will confirm that once the build succeeds.

Edge cases stay as they are. Extensions are still compared lowercased, so ".PNG" passes in both paths. Duplicate base names still get "(2)", "(3)" and so on. A failed conversion is still swallowed and leaves count unchanged while the progress bar still advances. Only the first dropped item is still used. The message texts and the values they print stay the same; only the variable names behind them change.

Since this is meant to change no behaviour, a test should confirm that. The project should compile, and the MIF folder button should still open the dialog and fill txtMIF保存的文件夹. A batch run over a folder with mixed-case extensions and duplicate names should report the same total and success counts, with one deliberately failing image leaving count one short. Dropping a .jpg should still produce the .svg and .mif beside it and name that .mif path in the completion message.